The one-shot guard flags in the vehicle script are called fs2 and fs3. Those names say nothing about what they guard, so anyone reading the proximity checks in Update has to trace each flag back to its trigger. The sibling scripts use the same opaque fsN style. The flags should have names that state the event they keep from repeating, and the game's behaviour should not change at all.

In the vehicle's Update, two distance checks each run a sequence once. At under 3 units, it activates playerPreventer, calls elevator.CloseDoors(), and starts the timer coroutine. At under 1.7 units, provided timermet and lookingAtPreventer are true, it plays the creak, calls closeLatches(), disables the CharacterController, parents the player to subvehicle, and starts descend(). fs2 and fs3 only stop these from firing again every frame, and the numbers do not hint at which is which. I rename them to doorsClosed and latchesClosed after the action each one records. The comment above the 3-unit check also names the flag, so it needs the new name. A comment or a wrapping helper would still leave the bare numbers in the conditions, so renaming the fields is the clearer fix.

Both fields are private, so nothing outside this class should refer to them. vehicleInside also has an fs3 guarding the same latch-and-move sequence. It gets the matching name latchesClosed, and the same pass covers fs1 in characterHost, manvisuals and dialogueHost. Scene serialization is not a concern because the fields are private and not marked serialized. The logic is unchanged, so the only check is a playthrough showing each sequence still fires exactly once.